Nothing tests the main window's commands as they act on an entry screen such as 支払明細: inserting a row from the toolbar, 上書き (F9) on a calculated cell, and 再計算 with real-time calculation off. These user-facing paths can break unnoticed, so they need tests that drive them the way a user does.

The entry-screen tests already have two helpers I want to reuse. Open shows a screen through MDIFormShow from an ID, a kubun and a title, then pumps messages. Type moves to a field, asserts it became the active field, and types a value. Both are private, and Open takes a MainWindow parameter. I don't want to copy them into a second test class, where they would drift apart. So I make both internal, which keeps them inside the test assembly. I also widen Open's parameter to FormMain. It only calls MDIFormShow on it, and that should be enough for any FormMain subclass.

The new tests start the main window through the helper subclass in MainWindowTests. That subclass and its Start method are private too, so they also become internal. This gives the tests access to the data, the toolbars and the commands. The tests should pin down three things. Inserting a row adds a second payment row both in GOTRAN1 and in the screen's row list, and the typed figure lands in the second row. A figure typed into C312 while 上書き is on survives when C309 changes, and turning 上書き off brings the calculated value back. Recalculation updates the figures when real-time calculation is off. Each test closes the window unsaved and resets the settings, whether it passes or fails.